The signed-in window's contacts features have no end-to-end coverage. The only window test we have opens the main window in its own process, signs alice in, checks her chat and signs her out, all in one piece. Nothing else can reuse it. I want tests for the contact jobs of the real signed-in window: messaging a contact from its pane, editing a number so it reaches the web API, and searching the service from the add page. Each should run in a fresh process like the sign-in test does, without copying that test's process launching or sign-in steps.

Today the private `SignIn(string password)` helper builds a "sign-in" argument string from the server URL, alice, the password and the data folder. It then starts this test assembly as its own executable, through mono when `Mono.Runtime` exists, and collects its output. In the child process, `WindowSignIn.SignIn` does everything in one method. It sets up the configuration folder, makes the `VippieMainForm`, drives the login and waits up to a deadline for the window to be signed in and visible, or for `elvLoginFailed`. After that, in the same method, it writes the result string, checks chat to alice's own number, calls `DoLogout` and watches `_loginView` for the next login form. Nothing in that chain can be used on its own.

A contacts test needs two parts of this: starting a child process in some window mode, and getting a signed-in form. It needs neither the result text nor the logout check. So I'll split both halves. On the parent side, the process launching becomes `internal static RunWindow(string args)`. `SignIn` then only builds its argument string and calls it. The new contacts tests can pass their own "contacts <job> <url> <folder>" arguments, and the Main dispatcher in AppConfigDomain will still need a branch that routes this mode to the new job runner. On the child side, everything up to and including the wait loop becomes `internal static Open(...)`, which returns the form. Reporting and sign-out stay in `SignIn`, which now calls `Open` first.

I could make the contacts tests inherit from the sign-in test, or give `SignIn` a callback. An inheritance setup would bring alice's password handling and the server fixture along. A callback would not cross the process boundary, because the child is started only with command-line arguments. Plain internal statics are the least coupling. I'll also make the `Controls(Control parent)` tree walker internal, since the jobs need to find text boxes and buttons inside panes.

One detail is easy to miss. `Open` finishes its wait on either outcome, so it returns a form even when sign-in failed. `SignIn` still has to read `loginState` itself and report `elvLoginFailed` the same way as before. Because of that I fetch the state again through reflection in `SignIn` rather than passing it out. The `_loginView` FieldInfo was defined in the code that now goes into `Open`, so `SignIn` has to look it up again itself. The logout wait gets its own 30-second deadline in a new local `end`, where before it reset the existing `end` to a fresh 30 seconds. The `Invoke` calls that read `Visible` stay as they are, because the caller is not on the UI thread.

The contacts jobs open as alice with her password and then wait until both Bob Green and Carol White are in the list. That matters because the list fills asynchronously after sign-in. Each job runs in its own process with its own data folder and server, so AppCenter's singleton state does not leak between tests. The class is in the "User stores" collection so it does not run in parallel with the other user-store tests.

The existing sign-in tests have to keep producing exactly the same strings, which confirms the split changed no behaviour. The new tests pin down three things. Messaging Bob from his pane opens a tagged conversation under the name "Bob Green". Editing Carol's number to 48600100299 reaches the web API. The add page's search shows its hint, "Bob Green" and "100200".